The brace section of the scaffold editor always shows both check boxes, "single" and "create brace", cleared, whatever scaffolds are selected. Users cannot see or change whether the selection actually creates braces or single braces. The check boxes should reflect and edit those settings on every selected scaffold, for both the current and the older horizontal scaffold types.

Right now both Setdata overloads, the one for ScaffoldBase and the one for ScaffoldsH_Eski, just set IsChecked to false on checkbox_tekli and checkbox_createbrace. Nothing is read from the scaffolds and nothing is written back, so the panel only looks like an editor. The sibling scaffold editors are being moved to the same pattern. The check boxes get a DataContext of a MultiValueProperty built from the property name and the whole selection. I'll do the same here, binding IsCreateSingleBrace and IsCreateBrace. I'm not copying the old EditorService.SetPropertyValue calls.

With a mixed selection, the check box should probably go indeterminate, not pick one scaffold's value. That depends on how MultiValueProperty and the XAML binding handle null, which still needs a look, including whether IsThreeState is set. An empty array should not throw. A test should select scaffolds with differing brace flags and check the indeterminate state. It should then toggle the box and confirm that every scaffold gets the value.